The cheat-menu socket inspector accepts connections from other machines, though it should only answer queries from the device it runs on. Queries for string fields, such as a UI Text's text, don't come back as a plain value. Requests can also arrive while a frame is processing them.

Today DoListen binds the TcpListener on port 12666 to IPAddress.Any, so any host that can reach the device can query it. Binding to IPAddress.Loopback limits it to local clients. The tests already connect to 127.0.0.1, so they keep working. A separate concern is the requests queue. The client handler threads enqueue into it through ASingleton<GameObjectSocketInspector>.Instance.Requests, while Update dequeues on the main thread. Neither side synchronizes, and a plain queue isn't safe under that. The fix is to lock on the queue object on both sides, around the whole drain loop in Update and around each Enqueue. I'd rather keep the existing Requests type than swap it for a concurrent collection, since the client code reaches it through that property and this keeps the change small.

IsPrimitive covers int, bool, float and long but not string. So a string value probably isn't reported as a plain value, and adding string there should make it come back as {"value":"..."}. The test should check that the listener's LocalEndpoint address equals IPAddress.Loopback. It should also add a "Label" object whose Text reads "found", expect {"value":"found"} for "Label,Text,text", and still expect the not-found message for "Nowhere".